Several names in the code are misspelled or unclear: the map offset helper, the Unix-time converter, the visible-cities list, and a few fields and locals. This makes the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In this utility class, `mapCordDiff` returns the 800f offset (half of Images/mapbig). `contractSeed` calls `NBUtils.ToUnixTimespan`, although it returns a timestamp and not a span. `randomDestination` reads `TRCities.visableCities`. I'm renaming these to `mapCoordDiff`, `ToUnixTimestamp` and `visibleCities` at their definitions and everywhere they're used. That includes TRCity's city-dot setup and `contractAddition`, the screenshot filename in TRGame, and TRJobInfo's JSON `startTime`. I'm also taking the chance to clean up unclear locals and fields in TRMapPage and TRJobInfo.

I'm doing plain renames instead of keeping the old names as deprecated aliases. These are internal static helpers, so one consistent name is better than two. Only identifiers change, never string keys, so the serialized `startTime` field and the `PlayerPrefs` "time" key stay the same. The project has to compile with no remaining references to the old names, which probably means searching the files I'm not editing directly. Contract seeds and map positions should come out the same as before.